In the multiplayer message handler, the float read from byte offset 5 of a 't' message needs a new local name that the maintainer has chosen. This is a rename only: the day/night handling for received start messages must behave exactly as it does now.

When a 't' message arrives, the handler reads three floats from the payload with BitConverter.ToSingle. It stores the one at offset 5 in a local called geceGunduz. Later it compares that local against exactly 0f, which sets gece true and gunduz false on the sahne_ayarlar component of Camera.main, and against 1f, which sets gunduz true. The new name for this local is oElvanKacKere. What that name means is unclear, and it no longer says "day/night". The existing comment about day/night and weather comparisons still explains what the value does, so I leave the comment as it is.

Because this is a pure rename, the offset, the exact float comparisons and the fall-through behaviour for other values all stay the same. I have to update every reference in the method, including any past the two comparisons I'm editing, or the build fails. I'm not changing the neighbouring locals baslamaBayragıSec and havayıDegıstır. A check should confirm that a 't' payload with 0f at offset 5 still makes it night and that 1f still makes it day.